When a drawing has several external references, the layer list labels every xref layer with the parent drawing's file name, e.g. "W (XREF parent.vdml)", not the file that layer comes from. Since duplicate descriptions are dropped, xrefs with a layer of the same name collapse into one row and the user cannot tell which file a layer belongs to. Separately, turning a sheet to black and white fails on a document that has no main drawing; it should simply make the background white.

In AddXRefLayers, the loop over aDoc.ExternalReferences passes System.IO.Path.GetFileName(aDoc.FileName) as the suffix for every xref layer, so the suffix names the parent, not xdoc. AddLayer skips duplicate descriptions, so two xrefs that each have a layer "W" produce the same description and the second is silently lost. The fix is to take the name from xdoc.FileName, keeping the empty suffix when xdoc is aDoc itself. In SetToBW, the vector branch calls doc.MainDrawing().Block.ToDocument() directly. When there is no main drawing, that dereferences null before the existing null check on vectDoc can help. I'd rather guard the MainDrawing result and leave vectDoc null than wrap the call in a try, because the background should still turn white.

For the layer test, one xref is not enough: with a single file the wrong name still yields a plausible-looking row. I save two separate temp .vdml documents, each with a layer "W", and reference both from a fresh document. Then I assert that GetAlcLayers(null) contains "W (XREF <name>)" for each file's own name. With the old code neither of those strings could appear, and the one row would carry the parent's name. Both temp files get deleted afterwards.

For SetToBW, I call it on a plain NewDoc with no main drawing and assert that the background is white. That the plain document takes the vector branch is probably true, but I still need to check it, because otherwise the test would pass without touching the guard. While in this test class I also widen the existing vdLayerExt assertion so it checks ln's line type as well (expected "DASHED0") next to r and r1.